Timers and cooldowns across the game run at the wrong speed whenever the time scale isn't 1. In slow motion they drag on far longer than they should, and at faster speeds they run out too soon. Countdowns, charge-ups, attack windows and visibility counters should advance exactly in step with scaled game time, so slow-motion and speed-up effects behave consistently.

In CopterBaddy, the timers visibleCount, attack.Attacking, prepRemaining and attackRemaining all advance by Time.deltaTime multiplied by Time.timeScale. In Unity, Time.deltaTime is already scaled by timeScale, so these timers actually use the square of the scale. At a scale of 0.5 a two-second prep phase lasts eight real seconds, not four. The same pattern shows up in EnemyAttack, GoombaBaddy, PlayerAttack, TeleportTool, SteamPurge and many other scripts, so fixing CopterBaddy alone would leave the game inconsistent. I'll drop the extra factor everywhere it appears.

I could switch to Time.unscaledDeltaTime, but that would make these timers ignore slow motion completely, which is not what's wanted. Plain Time.deltaTime is the right choice. At a timeScale of 0 nothing changes: deltaTime is already 0, so paused timers stay frozen. The CubebotBaddy SmoothDamp call uses the product as a smooth time rather than an increment, and it still needs a look to make sure it behaves sensibly after this. A test should set timeScale to 0.5 and check that the CopterBaddy prep phase lasts twice its nominal length in real time, not four times.